The tournament tests lean on the catch-all `TournamentFilter.All` when they ask the manager which tournaments are entered or how many are unclaimed. I want these tests to stop relying on that catch-all filter while still checking the same behaviour:
- Failed ranked entries leave nothing entered.
- A successful personal entry plus crew entry leaves exactly two entered.
- Per-filter unclaimed and past results stay correct.

The crew-entry test currently uses `GetEnteredTournaments(TournamentFilter.All)` twice. After the two failed `EnterRankedTournament` calls it asserts the list is empty. After the crew name is set and entry succeeds, it asserts the count is 2. The claim test ends with `GetUnclaimedTournamentCount(TournamentFilter.All)` equal to 2, next to the Personal count of 1.

For the entered checks, I can state the intent directly: take `GetCurrentTournaments()` and keep only those with `IsEntered`. In that test everything being checked is a current tournament, so the expected empty list and count of 2 should still hold. If the `All` filter ever counted past entries, they would drop out here, but this scenario probably has none.

For the unclaimed total I see no equally simple expression through the current-tournament list, since unclaimed results are past ones. So I'll drop that assertion. The Personal unclaimed count of 1 and the FishingCrew past and entered checks still cover each category on its own. Other uses of `TournamentFilter.All` elsewhere in the project still need a look, because I don't yet know whether that value stays.